The HUD target indicator currently points straight at a submerged checkpoint, so early players look for it below the waves. By default it should mark the sea surface above the target. A story tutorial should be able to switch it, permanently, to point at the underwater target itself.

Today the indicator takes currentCheckPointTransform.position and converts it straight to a screen point with CameraControl.control.thisCamera.WorldToScreenPoint. If that position lies behind the camera, it mirrors the point to the bottom edge. A target below the water line therefore gets marked at its true depth. Before the tutorials introduce diving, that sends the player's eye the wrong way. I will clamp only the height, raising y to at least 0f and leaving x and z alone, so the horizontal bearing stays exact. A target already above zero is unchanged. The clamp happens before projection, so the behind-camera mirroring still applies to the adjusted point.

The choice is held in a bool, targetIndicatorStaysUnderWater, declared in the partial that the tutorials drive. StickToUnderWaterTargetIndication sets it, and nothing shown resets it, so once set it stays set. I will not move the checkpoint transform itself, because other code probably reads that position. A test should pin down three things. A target at negative y projects as if y were 0 by default. After the call, it projects at its true depth. A target with positive y is unaffected in both modes.